The TestPageData constructor is hard to follow because its locals have short, meaningless names: the loaded plugin assembly is `a`, the matched page data is `pd`, and the menu item text is `buff`. The comments refer to these names too. Anyone reading or debugging how the test plugin's page, menu text and icon get set has to work out what each variable holds. I want clear names in this constructor and comments that match them. Behaviour must not change.

The constructor loads AtTestPlugin.dll from the Workspace folder under My Documents and gets the `AtTestPlugin.TestPlugin` type. It creates an `IAnalyseToolPlugin` from that type and picks the first content whose type is exactly `PageData`. It then sets `Name` and `DisplayName` from the plugin. Menu text that contains "Icon." is parsed into a `PackIconKind` for `MenuItemIcon`. Any other menu text goes into `MenuItemText`. `PageContent` comes from the matched page data. Apart from the base path, the type, the plugin instance and the icon kind, the locals carry no meaning in their names. `buff` is the worst, since it suggests a buffer rather than the menu item's text. I am renaming them to `pluginAssembly`, `pageData` and `menuItemText`. The comment that says `pd` is null when nothing matches has to say `pageData` instead.

While I am in the icon branch, I also want to drop the explicit `(PackIconKind?)` cast on the `null` arm of the conditional. The assignment target is already `PackIconKind?`, so a target-typed conditional resolves it. That only compiles with C# 9 or later, so I still need to check the project's language version before relying on it. If the version is older, the cast stays. Everything else is a pure rename, so the null-conditional accesses and the exact-type match stay as they are.

A test should show that behaviour did not change. "Icon.Home" should set the Home icon and leave the text null. An unknown icon name should leave both the icon and the text null. Plain text should land in `MenuItemText`. When no exact `PageData` is present, the page content and menu text should both be null.